In the URL list dialog, the Show shortcut can fire with no row selected, and the dialog then fails on an empty selection. Edit with no selection opens a dialog that expects a first row to show. Both should do nothing when no row is selected.

Btn_ShowURL_Click casts URLList.SelectedItem to a ListViewItem and reads its Content without checking it. The Show button itself is enabled only when exactly one row is selected, but its keyboard shortcut can arrive with no selection. SelectedItem is then null, and the cast-and-dereference fails. I return early when SelectedItem is null. I prefer that to trying to tie the shortcut to the button's enabled state, because the handler should stand on its own whatever invokes it.

The button-name dispatch has the same gap. EditURLsDialog shows the first row's URL, so an empty selectedItems list gives it nothing to show. I add a check that selectedItems.Count is greater than 0 to the Edit branch. An empty Edit then falls through like an unknown button name and opens nothing.

Replace still receives an empty list. I should look at whether RepURLsDialog copes with that. Tests should cover the Show shortcut and Edit with nothing selected, and confirm that neither opens a dialog or throws.